Looking up a trunk by its TrunkID in the MySQL data access layer leaves the data reader, and with it probably the database connection, open after the lookup returns. Repeated lookups can exhaust the connection pool. Every lookup should release its reader, whether a row is found or not.

The method that loads a single Trunk by TrunkID gets a MySqlDataReader from MySqlDatabase.GetDataReader and calls Read once. If a row comes back it fills the model from columns such as TrunkID. If not, it returns null. On neither path is the reader closed or disposed. Whether GetDataReader ties the connection's life to the reader still needs a look. If it does, which is probably the case for a helper that hands back a reader, each call strands an open reader and connection until garbage collection.

I'm wrapping the reader in a using block around the whole if/else. That way both the early return of the model and the null return dispose it, and so does any exception thrown while a column is converted. Adding explicit Close calls before each return would be easier to get wrong. The body's logic stays the same. A test should check that repeated lookups, including lookups for missing IDs, leave no reader open.